The communication jobs check the result of a device request against status constants that are defined in more than one place and under different names. In this file they are `NetCommWrapper.commStatusOK` and `commStatusDEVICECOMMERROR`, while other jobs use `CommPacket.NetCommOk` and `NetCommParameterError`. New VVO2 jobs are being added, and they will need the same checks. I want one named set of communication states that every job uses, with no change to how any reply is classified. That makes it clear which values mean success and which mean a device-reported error.

Today each job in this file stores the integer from `comm.GetCommStatus()` in `commStatus` and compares it with `NetCommWrapper.commStatusOK` or `NetCommWrapper.commStatusDEVICECOMMERROR`. The pattern repeats through this file:
- The identification steps treat OK as success. A device-communication error is answered by setting `lastError` to "E" plus the status of parameter 1.
- The step that reads parameters 3 and 4 also accepts the device-error status when either parameter carries status 132.
- The address and structure reads follow the same OK / device-error split.
- The HART branch uses an ordering test: anything at or below the device-error code is decoded, and only higher codes fail.

Other jobs express the same two outcomes through `CommPacket.NetCommOk` and `CommPacket.NetCommParameterError`. That gives two vocabularies for one concept.

The problem is not wrong behaviour but scattered naming. A reader cannot tell from the code that "device comm error" and "parameter error" are the same state. Each new job has to pick one of the two spellings. I am about to add jobs for VVO2 device details and for version-2 dynamic values, so this is the moment to settle on a single enumeration of communication states on `NetCommWrapper`. Every job then compares against its members.

`GetCommStatus()` and `GetParameterStatus()` return `int`, and the `commStatus` fields are `int`. So I cast the enum member to `int` at each comparison rather than change those return types. Retyping the accessors would reach into every caller and the result-reporting code, such as the `CsrErrorInfo` paths that print `commStatus.ToString()`. Changing the printed form of error codes is not what this task is about. The cast keeps every comparison numerically identical as long as the enum values equal the old constants.

That equality is the edge case I have to respect. The HART branch uses `<=` against the error code, so the enum must keep the old numeric values, including their order, or replies would start falling into the failure branch. `GetParameterStatus(3)` and `GetParameterStatus(4)` are compared against the OK member as well. This means the parameter-level "good" value is assumed to equal the communication-level OK, and the enum must not change that. The literal 132 stays as it is, since it is a parameter status, not a communication state. The step that breaks out when the status was 0 and otherwise tests for the device error keeps its shape.

Beyond this file, the upload and download jobs that use `CommPacket.NetCommOk` and `NetCommParameterError` switch to the same members. Both new jobs use them from the start; the device-details job deliberately treats the error state like OK when reading text pieces. Afterwards I need to search the project for any remaining use of the old constants. Once nothing references them, they can probably be removed. If anything external still refers to them, they stay for now.

A test should pin the numeric values. The OK member must equal what `commStatusOK` and `NetCommOk` were, and the error member must equal `commStatusDEVICECOMMERROR` and `NetCommParameterError`. It should also cover one reply per branch:
- OK is decoded.
- The device error with parameter 3 or 4 at 132 is accepted.
- The device error without 132 yields "E" plus the parameter-1 status.
- A code above the error value fails in the HART path, while values at or below it are decoded.